In the XML end-tag auto-completer, the helper that checks whether an end tag matches the target element names its range parameter `snapshot`. That name is misleading, since the value is the range of an end tag like "</name>". Rename it so the method is easier to read, with no change in behavior.

`IsMatchingEndTag` takes a `QuaneniaSoftware.Text.TextSnapshotRange` called `snapshot`. The method first requires `AbsoluteLength` to be greater than 3. It then takes the substring of `Text` from index 2 with length `AbsoluteLength - 3`, trims it, and compares it to `targetTagName`. The comment already says the range is "</name>", but the parameter name `snapshot` suggests a whole snapshot rather than the end-tag range. A reader has to lean on the comment to make sense of the index arithmetic.

I'll rename the parameter to `endTagSnapshotRange` and update its three uses in the expression. The logic stays exactly the same: the `> 3` guard, the start index of 2, the `- 3` length, and the `Trim()` before comparing. The method is private static, so its callers are all within this class. Probably nothing outside needs to change, though a quick build will confirm it. No new test is needed. Existing tests for end-tag matching, such as "</ab>" matching "ab" and short ranges not matching, should keep passing as they are.